When a promotional offer (the retention or daily flow) is shown as the run ends, its dialog countdown reads 00:00:00 instead of counting down from the offer's end time. The countdown should be live from the moment the offer appears, so players see how long the deal lasts.

In HudController, when the retention flow or daily flow triggers a promo, the code sets _notifyPromo, stores _typePromo, calls GameManagerConrol.Instance.StartUpdateSpecialOffer() and shows the Promotion appear. It never registers the offer's end time with the game manager. The countdown ticker probably has no time for that promo type until something else registers it later, so DialogOffer shows zeros at first. The fix is to call AddTimePromo(_typePromo, flow._timeEnd) in both branches before StartUpdateSpecialOffer. I use each flow's own _timeEnd, not some shared value. I still need to check whether AddTimePromo copes with a promo type that is already registered.

The test needs a returning player whose daily reward is already claimed, so the post-run dialog is the promotion and not the reward. The test starts a run, dies, waits for the Promotion dialog and lets a few frames pass. It then asserts that the _strH/_strM/_strS text is not "00:00:00". To do this it uses StartRun, JumpToDeath and FramesUntil from RunTests, which become internal.